The desktop client needs to call the incentive (insentif) operations on the HRMS web service without blocking: opening an incentive header row, opening its detail rows, saving, and retrieving the incentive report. The completion-event handler types for these operations are now declared, but the argument types they refer to do not exist yet, so the client cannot build or handle the results. Each of these async completions should expose the Boolean success flag and the returned DataSet, in the same way the existing payroll and salary operations already do.

This file collects the completed-event argument classes for the async side of the wsHRMS proxy. GetpayrollCompletedEventArgs, at the end of the file, is typical. Each class inherits AsyncCompletedEventArgs, keeps the raw results() array it is given by a Friend constructor, and offers read-only properties that first call RaiseExceptionIfNecessary and then cast one slot of the array. The incentive operations have no such classes yet.

That gap is the real problem. Delegates such as uiMstinsentif_OpenRowHeaderCompletedEventHandler and RetrieveReportInsentifCompletedEventHandler are being declared with parameters of types named uiMstinsentif_OpenRowHeaderCompletedEventArgs, uiMstinsentif_OpenRowDetilCompletedEventArgs, uiMstinsentif_SaveCompletedEventArgs and RetrieveReportInsentifCompletedEventArgs. Until those four classes exist, the project does not compile. The synchronous call that the new clsThread_OpenRowinsentif worker makes, uiMstinsentif_OpenRowHeader(ds, ID, ...), shows part of the contract: a ByRef DataSet, with any return value left unused. The wsRekapSal client follows the same convention, reading the Boolean from results(0) and the DataSet from results(1).

I write all four classes in the same form as the existing generated ones. That includes the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, the Friend constructor and the per-slot properties. A single shared "bool plus DataSet" class would be smaller, but the delegates already name a distinct type for each operation, and the proxy's completion callbacks probably construct them by those names. Keeping to the established pattern also means a regenerated proxy stays consistent with this code. The property names follow the wire parameter names: dataset for OpenRowHeader, OpenRowDetil and RetrieveReportInsentif, and objdst for Save, because that is what its ByRef argument is called. Result stays a Boolean read from slot 0 throughout.

The edge cases come from AsyncCompletedEventArgs itself. If the call failed or was cancelled, RaiseExceptionIfNecessary throws before any slot is read. So a handler touching Result or dataset after an error gets a TargetInvocationException wrapping the fault, and after a cancel it gets an InvalidOperationException, rather than a bad cast. On a successful call the DataSet slot can still hold Nothing if the service sent none back. The CType then simply yields Nothing, and anything that builds a report from RetrieveReportInsentif's dataset has to check for that first. I note this in the comment on that property.

Other pieces need checking alongside this. The proxy class itself probably needs the matching XAsync overloads, the SendOrPostCallback fields and the OnXOperationCompleted methods that create these event args; I still need to confirm that they exist and that they place the Boolean and the DataSet in the slots these classes read. I also need to confirm that the delegate file's signatures line up with these type names exactly. Because the constructors are Friend, only code in this assembly can create the args, which matches the existing classes.

A test should drive each async call, or call the completion path with a results array of True and a populated DataSet. It should then assert that Result is True and that dataset (or objdst for Save) is the same DataSet instance. It should also create one completion with an exception and one with cancelled set to True, and assert that reading either property throws instead of returning a value. For RetrieveReportInsentif, it should cover a Nothing DataSet on success and check that the caller copes with it.